When a validation error names the report export template type's ID parameter, the name mapper throws an ArgumentException instead of translating it. That mapping should work like the name and description parameters do, so that ID validation errors point at the entity's ID property rather than crashing.

At present, MapDbParameterToBusinessEntityProperty switches on the database parameter name. It maps "reportExportTemplateTypeName" and "reportExportTemplateTypeDescription" to their property names. The doc comment says the output ID is left out on purpose, so a validation error that names it throws ArgumentException, probably from the default branch. An exception there turns a validation error into a failure, which is the behaviour I'm fixing. I'll add a case that maps "reportExportTemplateTypeID" to "ReportExportTemplateTypeID", keeping the existing casing convention. I'll also cut the comment down to its first sentence, since the rationale it gives would no longer hold.

I'm not touching the default branch, so unknown names still go down whatever path they take now. I should check that the entity really exposes a property named ReportExportTemplateTypeID. A test should map the ID parameter to that property name, check that name and description are unchanged, and confirm that an unrecognised name still behaves as it does today.